The address-book admin pages in the external portal need more from the data layer than it offers. The settings dialog fills its user dropdown by asking for the pegboard users with an explicit "read all" choice, `UserListReadType.UserListReadAll`, and the data layer has no such call. The admin pages also need every user-defined field of the address book, with its name and its type id. The type id that a record's filled-in fields report should be the same number that this field list gives, so the two can be matched reliably.

Today `UserAccess.ReadPegboardUsersList()` takes no arguments and returns every user through `ReadList("")`. `UdfAccess` builds a record's filled-in user-defined fields by walking `ReadUdfDefinitionAndUdfList(parentKey, true)`. It skips fields that are null or `IsNull` and copies `d.TypeId` into each field's `OptionListId`. The dialog code calls the pegboard list with a read-type argument that neither exists nor has an overload. I also need a way to list the address book's field definitions with their type ids.

I want one source for the type id. A field's type id is the number its definition is stored under, which is the `rowid` of its row in `MxObjects`, found by `Key`. I'll put that lookup in one internal static helper on `UdfAccess`. The filled-in field list will use it in place of `d.TypeId`, and the new field-name list on `OptionAccess` will use it too. Then the two lists can't disagree, whatever `TypeId` holds. The enum only needs a read-all member for now, so the new overload just forwards to the existing method.

For the field list I walk `Udfs.Setups(Store)`, skip `UdfSetupFolder` entries, and build an `Option` with the name as display value, the type id as a string as field value, and the definition key. If a key has no row, `Scalar` probably returns null, and `Convert.ToInt32` turns that into 0 without an error. That case deserves a look. The lookup costs one query per field, which seems acceptable for these small lists. Tests should check that the pegboard overload returns the same users as the plain call, that folders are left out, and that a field's `OptionListId` equals the field value the name list gives for the same key.